Saving a cut description for file version 34 or 35 produces output that does not read back cleanly. The stored version and the fields written after the light basis do not agree, so restoring can stop early or run off. Files written for versions 34 and 35 should restore whole, light basis included, like version 33 files do.

Right now `Save` picks the version to write from `_versionMap` when it has an entry for `dver`. Otherwise it falls back to `_versionMap[33d]` only below 34, and writes `_internalVersion` for anything else. The body returns right after `_lightBasis` only when `dver` is below 34. Versions 34 and 35 skip `_curveType`, since that needs `dver >= 36` or no version. But they still go on past the light basis, and the existing comment says they still get the stream type. That layout fits only an internal version 4 reader. So a version 34 or 35 file has a layout that only internal version 4 describes cleanly, and restoring it can stop short of the end of the stream.

The simplest consistent rule is to treat every version below 36 like 33: write the internal version 3 header and end after the light basis. So I move both bounds from 34 to 36 and update the comments to match. Adding a separate internal version 4 path for 34 and 35 would be worse, because those files would still lack a curve type. `_versionMap` is checked first, so I still need to confirm that any entries it has for 34 or 35 map to internal version 3. Unversioned saves (`dver` of -1) and versions 36 and up are unaffected. A test should save a light cut at version 34, restore it, and check that `LightBasis` comes back as "mass" and that the stream is fully consumed.